The BuildDescription overrides across the mage skills do the same job: write a localized description, then stat lines through AppendStat, then FinishDescription. But each names its two StringBuilders differently: "miss", "preview"/"stats", "left"/"right", "s". The second builder's name says nothing about what it holds, and in one skill it is misleading. Please make every skill use the same clear pair of names, so the description builders read alike and are easy to compare. Skill tooltips must not change in any way.

In this frost skill's BuildDescription, the first builder is `sb` and gets the localized Description, a blank line, the AppendStat output for damage per second, duration, total damage per enemy, radius, cooldown and eitr cost, and the AppendPowerCalc block based on a tick clamped to at least 0.2. The second builder is `miss`, which is passed to every AppendStat call and then to FinishDescription. Other skills call the same pair `preview`/`stats`, `left`/`right`, or plain `s`. The second buffer probably collects next-level values for FinishDescription to show. "miss" does not say that, and in the `preview`/`stats` skill the names seem to describe the roles the wrong way round.

I will call the pair `sb` and `next` everywhere. `sb` is already the most common name for the first builder, and `next` matches what I take the second to hold. I am keeping the names as plain locals and not pulling the setup into a helper. The overrides differ in ways a helper would have to allow for: the FrozenPath "Active" line, the conditional "Eitr To Turn On" stat, and AppendPowerCalc appearing only in some skills with different arguments. A rename keeps each override easy to read and carries no risk to behaviour.

This is a name change only. The argument order, stat labels, units and the tick clamp stay exactly as they are. Other skill files not mentioned here probably need the same rename, and I will search for AppendStat callers to find them. No test can tell the old names from the new ones. At most, a test could check that BuildDescription returns the same string before and after for a fixed level.